The exception variables in the card-cache code are named `ey` instead of the usual `ex`. Several other locals across the project have misleading or cryptic names too. Rename them so the code reads clearly and consistently, with no change in behaviour, which keeps later maintenance and review easier.

In this file, two catch blocks bind the exception as `ey`: one around loading the cards and one around saving them. Both only read its Message to log it through Pliki.Loguj, and the load handler also sets _bladOdczytu. The name is unclear and doesn't match the `ex` convention. Renaming it to `ex` is purely cosmetic, since each variable is scoped to its own catch block and cannot clash with anything. The log prefixes "Karty: " and "Karty (zapis): " stay exactly as they are.

The same cleanup applies to the builds code. The `ey` catches there become `ex`. The tip variable `dt` becomes `najnowsza`, because it holds the newest tip and not a date. `nieWszystkieZnane` becomes `duzoPlemion`, because the flag means there are five or more tribes. `kk` becomes `wRoli`. No test needs new assertions. Existing behaviour, including the log messages, should simply stay unchanged, and I'll make sure the project still compiles.